The host framework this plug-in runs in has renamed its libraries from the ISH namespace to TORTERIO, and its ISH-prefixed types now carry a TORTERIO prefix (for example the data source, graph document, hash array list and type descriptor types). The Liegenschaftsmanagement service plug-in still refers to the old names, so it no longer builds or loads against the current host. It needs to compile against the renamed libraries and keep exactly the same behaviour and plug-in identity, so existing installations keep finding and using it.

Right now LIGManService implements ISH.PlugInLib.IPlugIn and uses the host types by their old names throughout. The constructor checks ISH.XMLStructure.XMLProject.ActiveProject. If a project is active, it stores its DefaultDataSource in an ISHDataSource field and, when that is not Nothing, calls RegisterProvider, which creates an LIGDataProvider and registers it through ISH.PlugInLib.PlugInManager.Instance. XMLDocChanged calls PublishAll when a provider exists and sends any exception to ISH.LogHandler.LogError. ShutDownPlugIn always returns True. Most other interface members are empty stubs, but their signatures still name host types such as ISHGDocument, ISHHashArrayList, ISHGBase and ISHTypeDescriptor.

The host has renamed both its namespaces and its type prefixes. Every Imports line, every qualified reference and every Implements clause in this class now points at names that no longer exist, so the class fails to compile. It also no longer satisfies the interface it claims to implement. Nothing is wrong with the logic itself. This is purely about binding to the renamed API.

I could add an alias such as Imports ISH = TORTERIO, or a project-level import, and leave the code alone. That only fixes the namespace root, though. The type names themselves changed (ISHDataSource becomes TORTERIODataSource, ISH2DEngine becomes TORTERIO2DEngine, ISHDocuments becomes TORTERIODocuments, and so on), so an alias would still leave broken references. It would also keep a misleading name in the code. So I'll rewrite each import and each fully qualified name to the new form. That keeps every Implements clause pointing at the exact member of TORTERIO.PlugInLib.IPlugIn, which matters because VB matches interface members by those clauses.

Some things have to stay exactly as they are. The PlugInInfo and SecurityInfo attribute strings ("Liegenschaftsmanagement_Service" and "Liegenschaftsmanagement") remain unchanged, so the host still discovers the plug-in under the same name and applies the same security area. GarlaRen.Liegenschaftsmanagement, WeifenLuo.WinFormsUI.Docking and System.Windows.Forms are not part of the rename and keep their current references. The bodies stay identical: the provider is still registered only when a project with a default data source is active at construction time, XMLDocChanged still only logs errors, and ShutDownPlugIn still returns True. Moving a stub's position in the file changes nothing.

The rest of the plug-in needs the same treatment, including the LIGMan user control partials, LiegBearbeitung and the web-facing LiegMgmt. Their overrides of AbstractPlugInUC members take the renamed graph document and XML document types, and their log calls go through the renamed LogHandler. Where several imported namespaces might now expose a type with the same short name, such as FReports, I'll probably need to qualify it fully to avoid ambiguity. I'll also look over the rest of the project for any remaining ISH references, including designer files and string-based type lookups.

For verification, the key check is that the solution builds against the renamed host assemblies with no unresolved names or interface-mismatch errors. At runtime, a test should confirm that the host still loads the service under "Liegenschaftsmanagement_Service". It should confirm that, with an active project, LIGDataProvider is registered with the plug-in manager. It should confirm that an XMLDocChanged call publishes through the provider. And it should confirm that an exception raised during publishing ends up in the log rather than reaching the host.